The grids in the Data and Radar windows do not reliably show columns that match their bound data, especially when the content is loaded again. Each load should show exactly the current data's fields, with no missing, stale or duplicated columns, and the grids should stay read-only.

Right now each window builds its GridView by passing the grid into the constructor and then also assigns it as the grid's MainView. On each load it clears the view's columns and assigns the new DataSource (a SymbolsList in the Data window, a DataTable in the Radar window). It then depends on the view rebuilding columns on its own because the column collection is empty. That implicit rebuild is probably what misbehaves across reloads. Handing the grid to the view twice, once in the constructor and once through MainView, is redundant at best.

I will create the view with no arguments and let the MainView assignment do the wiring. After setting DataSource, I will call PopulateColumns, which rebuilds the columns from whatever is bound at that moment. This is better than keeping Columns.Clear and hoping the grid fills them in, because the result no longer depends on the grid deciding to auto-generate. If Init fails, the method returns false before touching the grid, so the old contents stay. The Radar window has the same pattern and needs the same fix. A test should load each window twice and check that the columns match the source's fields with no duplicates, and that the grid stays non-editable.